The clothing icon code compares the player's sex against values that do not match the player sex type the game actually uses, so it fails to build. Those checks should compare against the real type's values so boys and girls still get their correct colour-category icons.

For the eye, eyebrow, beard and hair colour categories, CustItemIcon picks a boy or girl icon name by checking player.Sex against Sex.Boy. The player's Sex is a Player.SexType, and the other code that checks sex (CustType, FeedUI) is being moved onto Player.SexType.boy, so Sex.Boy probably names nothing that exists any more. The fix is to compare against Player.SexType.boy in all four cases. A new shared constant aliases that same value. I write the enum member directly, which matches what CustType and FeedUI now use.

Every non-boy value still falls to the else branch and gets the girl icon. For beard_colour there is no else, so a girl keeps an empty iconName, and I keep that as it is. Any other place that still uses Sex.Boy or the old SexType.Male or SexType.male names needs a look. A test should set a boy player and then a girl player and check the icon name picked for each category, including the empty beard name for the girl.